When the accounting grid grdTWND runs under Mono, replacing the status cell in column 0 can throw. This is the cell that shows the check image for the last-index row, or a blank text cell otherwise. It happens when rows are inserted, updated, reloaded or deleted. Mono also keeps rows that have been deleted or disposed in the grid's selection. The grid should behave the same under Mono as it does on .NET, with no exceptions and no stale selection.

Today the code writes grdTWND.Rows[nGrdRowIdx].Cells[0] directly. In the add path it puts in either a DataGridViewImageCell holding Properties.Resources.check or a DataGridViewTextBoxCell whose Value is null. The update path does the same, except the empty cell's Value is string.Empty. The reload loop in the other form does it again. Swapping a cell in place like this works on .NET, but Mono's DataGridView is probably less forgiving about swapping a cell's type on a row that may be selected or current. Rather than copy a workaround to every site, I want one helper, Common.SetGridCell(row, index, cell), that holds the Mono-safe replacement logic. Every call site then calls the helper and passes the same newly built cell. The null versus string.Empty difference between the add and update paths stays as it is. I need to check the helper's internals against Mono's behaviour for the current cell.

The selection problem is related. When a row is removed, SelectionChanged fires, and grdTWND_SelectionChanged can then select the row that is disappearing, which Mono keeps in SelectedRows. So I detach the handler around Rows.RemoveAt, both in the delete path and when cancelling an insert, and reattach it afterwards. In Dispose I detach it for good. A test should swap column 0 between the image and text cells on the selected row, delete the selected row, cancel an insert, and close the form, and it should see no exceptions and no removed rows left in the selection.